The forms under DXApp.Forms.GestionCargas have piled up import directives that nothing uses. Many point at internal DevExpress namespaces (Native, Helpers, ViewInfo, Drawing) or at unrelated project namespaces. This clutter hides real dependencies and invites name clashes. It also ties the forms to namespaces they don't need. Each form should import only what it actually uses, and its behaviour should stay exactly as it is.

This form imports a dozen namespaces it never touches: CDatos.Presentacion, DXApp.Controles, Modelo, and several DevExpress internals such as DataAccess.Native.Data, Utils.Helpers, Utils.Menu, XtraCharts.Native, XtraRichEdit.Model and XtraTab.ButtonPanel. It also carries a COLORES alias for CDatos.COLORES. These directives probably accumulated from IDE auto-imports. Pruning them by hand, instead of suppressing the warnings, makes the form's real dependencies readable and drops references to internal DevExpress APIs that can shift between versions. The same cleanup is being applied to the sibling forms in GestionCargas.

The risky edges are type resolution and extension methods. Removing the COLORES alias is probably fine, because CDatos is still imported and the type should resolve through it. The alias likely existed only to break an ambiguity with a same-named type in one of the namespaces now going away, such as Modelo or DXApp.Controles, and that needs a look. I also need to confirm that no extension method or type used in the file came only from a removed namespace, for example a grid or layout helper. In a sibling form, ExternalDataEnum references are rewritten as its imports are trimmed, so the same kind of fallout can happen here. The check is simple: the project must build with no new errors or ambiguity warnings, and the form must load and behave as before.